The Kranken business layer no longer compiles against the current tariff model. The KV tariff enumeration now has a single UNDEFINED member for "no valid tariff". The older placeholder names the code still uses are gone. This file's check for travel-insurance combinations still refers to the old name. The file also carries a long block of using directives for namespaces it does not need. After the update, the project must build again. A product that holds only the travel tariffs AKF/AKE, plus an undefined tariff, must still pass without the combination error.

The check I care about reports FehlerKombinationAuslandsreise when a product's elementary products contain any BT_Tarif whose TarifID is not AKF, not AKE and not the "unknown" marker. The marker is written as KV_TARIFE.UNBEKANNT.ToString(). The other parts of BT_Kranken have already moved from unbekannt and XXXX to KV_TARIFE.UNDEFINED. The Haupt-TF lookup compares against UNDEFINED, as does the TarifID mapping in TarifIdFuerBerechnung and the RemoveAll that drops tariffs without a code. So UNBEKANNT is the one reference here that no longer matches the enum, and the file fails to build because of it.

The fix is to compare against KV_TARIFE.UNDEFINED.ToString(). I keep the string comparison rather than converting TarifID to the enum through something like KV_TarifID, which another part of the class uses. Converting would change how unmappable codes are handled. Right now any TarifID string that is not exactly one of the three names counts as a conflicting tariff. I only want to follow the rename, not change which products get flagged.

One subtle point is that the comparison is on strings. Before, a tariff whose TarifID was literally "UNBEKANNT" was exempt. After the change, only "UNDEFINED" is exempt. If persisted data or an interface can still deliver the old text, such a tariff would now trigger the travel-combination error. That probably needs a look where TarifIDs are read in. Within this class it seems mostly harmless, because the earlier RemoveAll drops tariffs carrying UNDEFINED or an empty ID before later steps. I cannot be sure this check always runs after that removal, though, so I keep the exemption rather than dropping it.

The using block at the top pulls in a large number of namespaces this file does not use. These include Compilation, Jahresberechnung, Outputsteuerung, FastReport export, the DA table adapters and the SteuerungsDaten alias, many Global.Extensions.BT namespaces, AnzeigeLogik, KrankenRst and others. Some of them probably no longer resolve in this project, and the rest only add noise and coupling. I trim the list to what the code still needs: Auswahllisten, Berufskriterien, DB, DM, Bipro.Kranken, Bipro.Tarifierung, Global, Global.Meldung, System.Transactions, KrankenBasis, KrankenBasis.Plausibilitäten, the JSON serializer and the System namespaces. If something I remove turns out to be needed, the compiler will tell me immediately.

Other files carry the rest of this model update. BT_Kranken becomes partial there, and the duplicate Tarifierung override goes away. The enum members are renamed: Gruppentarif becomes Gruppe_1, Normaltarif becomes Einzel_0, maennlich becomes Maennlich_1, and Versorgungsart Kranken becomes KV. I still need to search this file for any further reference to renamed enum members or to types from the namespaces I drop. Only the one UNBEKANNT spot stands out here.

A test should pin down the combination rule with the new marker. A product with AKF, AKE and a tariff whose TarifID is UNDEFINED must produce no FehlerKombinationAuslandsreise message. A product with AKF plus any other real tariff must produce exactly that error message. A product holding only AKF or AKE must stay clean. Beyond that, a successful build of the Kranken project with the reduced usings is the main check.